Port codes that should be valid are rejected by validation on the SeaPreliminary `LocationCode` property. A five-character code that begins with three Latin letters, such as "ABCDE", fails even though the pattern lists five-character codes as allowed. The same fault affects other alternation patterns, such as customs office codes of 5 or 8 digits. Validation should accept every listed form in full and nothing else.

`LocationCode` uses the unanchored pattern "[A-Z]{3}|[А-Я]{3}|[0-9A-Z]{5}". As far as I know, `RegularExpressionAttribute` runs a single match and then requires that match to start at index 0 and cover the whole value. For "ABCDE" the leftmost alternative `[A-Z]{3}` wins first and matches only "ABC". The length check then fails, and the five-character branch is never tried. The same happens with "[0-9]{2}|[0-9]{5}|[0-9]{8}" for "12345" and with "(\d{5})|(\d{6})" for six digits.

Reordering the alternatives by length would work here but is fragile. Wrapping the pattern as "^(?:...)$" forces the engine to backtrack into whichever branch covers the entire string, so order stops mattering and the intent is explicit. I'll apply the same wrapping to every attribute carrying such an alternation. I'll also fix doc comments that credit DataAnnotations with the anchoring.

Null still passes, since the attribute does not check it. Three Cyrillic letters still pass. Tests should pin down the following:
- "ABCDE", "ABC" and "АБВ" pass.
- "ABCD" and "ABCDEF" fail.
- For customs office codes, "12", "12345" and "12345678" pass, while "123" and "1234567" fail.